The lookup that returns a device's stored Device_Id is named ModelDecide. The name says nothing about what it does, and callers end up with misleading variable names such as serviceObjectID or modelNum. Renaming it across the printer and drawer classes and all call sites makes the code easier to read and maintain. Behaviour should stay exactly as it is.

Both overloads of ModelDecide in this class search the "ServiceObject" table and the devices under it. They match on HardwarePath equal to the port, or on IP_Addr plus "_" plus PrinterID for a network drawer, and return that device's Device_Id. The delete path already stores the result in deviceID, which shows what the value really is. The name "ModelDecide" suggests choosing a model. I'll rename both overloads to FindDeviceId and keep the signatures and bodies unchanged. A rename is enough here. Changing the return type or merging the overloads would widen the change without any need.

The printer class has its own pair of ModelDecide methods, and every caller in the form and dialog code has to follow, including the old-IP/old-port overload used during IP edits. Its serviceObjectID local should become deviceID, and its doc comment should drop the note about the misleading name. Some callers still store the result in modelNum. I'll probably leave those names for now. Since behaviour does not change, a test only needs to show that the code still compiles and that lookups return the same IDs as before, including 0 when nothing matches.